In two places the result of parsing the time-rule JSON is held in a local called `obj`. The name says nothing about what it holds, so these methods are harder to read and review. The variable should be named for what it is, and behaviour must not change.

Both blocks build a `JsonFile<TimeRule>` and call `GetInstanceByStr(json)`. They null-check the result, then pull one list from it. The first block pulls `timeruleTimeDtoList` and the second pulls `timerulestageDtoList`. The local is named `obj`, which hides the fact that it is a `TimeRule`. The reader has to trace it back to the generic argument. I'll rename it to `timeRule` in both places, so the null check and the field access read as what they are. I could replace `var` with an explicit `TimeRule` type instead, but the descriptive name is enough and keeps the edit small.

This is a pure rename inside each local scope, so the null check, the list assignments and the later count checks stay exactly as they are. I should check that `timeRule` doesn't shadow a field or another local in those methods, or clash with the type name `TimeRule` in a confusing way. C# is case-sensitive, so it compiles. No test needs to change, because behaviour is untouched.